The CSQ log parsing for IoT collars has no test. IoT collars write entries of a time plus a one-byte code. Codes below 20 are transmissions and the rest are system events. A composite event code takes the code of the entry after it as its second byte. This behaviour needs pinning down so that regressions in decoding collar logs are caught.

The file already holds tests such as AuxSensorPageTests. I am adding a test class for CollarLog.FromCSQ.SerializeIoT. Each entry is a four-byte time from BitConverter followed by one code byte, so a small Entry helper builds the log byte by byte. Rules that the test should fix: a code below 20 maps to TRANSMISSION_LOG. Anything else maps to SYSTEM_LOG. A composite code such as 0x41 combines with the following entry's code as the low byte, giving 0x41FF, and takes the time of that second entry, 210 rather than 200. The consumed entry then does not appear as its own record. A plain system code like 0x20 stays a single value.

The edge case I most want covered is a composite code as the very last entry, with nothing left to join. The expected output keeps it as a plain 0x41 system entry at time 400, neither dropped nor crashing. I compare tuples of acquisitionTime, logType and value through Date.FromSeconds, so the whole sequence is checked in order. I also need to confirm the parser's current behaviour actually matches these rules before relying on the test.